Custom gamma M values are persisted to user settings only when the edited list differs from the saved one, but nothing guards how two lists are compared. The comparison should go by material ID and value, not reference, and a regression test should lock that down.

The settings code probably decides whether to write a user's custom gamma M overrides by comparing the current CustomGammaMList against the saved one with == and !=. If those operators fall back to reference equality, every freshly built list counts as different and gets stored, and a real edit can't be told apart from a rebuilt copy. Since no production code changes here, the list type presumably already overrides equality to compare its CustomGammaM entries by MaterialID and Value. I still need to look at that implementation, and at how it handles nulls and ordering, before relying on it.

I only need a test in the existing catalogue test class. It should pin three cases: two separately built lists with the same MaterialID 1 and Value 1.3 compare equal; changing only the Value to 1.25 makes them unequal; and an empty list differs from a non-empty one. Using == and != directly, rather than Assert.Equal, checks the operators that the settings code actually calls.